In the photo upload routine, the byte array returned by the upload is held in a variable named just `r`. That name tells a reader nothing. It should have a descriptive name so the upload-and-decode step is easy to follow when someone reads or debugs this code. Behaviour must not change.

The upload code creates a WebClient in a using declaration and awaits UploadFileTaskAsync against Socket.Current.UploadPhotoUrl with the photo file on the device. It stores the returned bytes in a local called `r`, decodes them as UTF-8 into `response`, and logs the result. The single-letter name gives no hint that this is the raw server reply, and the string it becomes is already called `response`. Calling the bytes `responseBytes` makes the relationship between the two obvious.

This is a pure rename within one method. The variable is probably used only in the decode line right after it, but I'll check the rest of the method for any other reference to `r` before renaming. I'm leaving the WebClient usage, the self-signed-certificate comment and the logging alone, so the scope stays narrow. Since behaviour does not change, no new test is needed. A successful build and an unchanged upload-response log are enough confirmation.